Two behaviours lack test coverage. First, signing in a second time under a user name that is already signed in should check the password again, so a wrong password is refused even when that user's session is cached. Second, the audit list should still show entries recorded by a user who has since been deleted, with an empty user name rather than dropping the row or failing. Both matter: the first protects sign-in, and the second keeps the audit history complete after staff leave.

The suite already covers sign-in and logout (a Login_S1 test and Logout_S2_ForgetsTheCredential) and several audit scenarios. One audit test checks that creating and updating an Employee as Administrator produces Create and Update rows with the right Object, User and a "Trước -> Sau" description. Nothing yet checks what happens when a name that is already signed in signs in again with a bad password. Nothing checks audit rows whose author no longer exists. A cached credential could let the second sign-in skip verification. An inner join from audit rows to users could silently hide the deleted user's history. Either case would go unnoticed.

For sign-in, I call Ui.Login("Administrator", "sai") and expect false. The restore goes in a finally block: Ui.Login("Administrator", "admin") must succeed, because the other tests depend on the admin session even if the assertion throws. For the audit case I create a throwaway user with NewUser, log out, sign in as that user, and save a new Employee through UIEmployeeCtrl to get its id. I always restore the admin session in a finally, then delete the user through UIAppUserListCtrl and assert that the delete succeeds. I filter the audit list on ObjectID equal to that id, so unrelated entries can't interfere. The test pins down exactly one row, with Action "Create", Object "Employee" and User as an empty string.

The empty-string expectation is deliberate. It fixes the behaviour for a missing user, so it rules out both null and a leftover name. If the audit list query currently joins strictly on users, it probably needs to change, and that still needs a look. The user expiry date of 2099 keeps the new account valid during the test.